In the Jungle, Wild and PreHistoric levels, the game never asks the player to find the last animal in the level's animal list. No matter how long you play, that animal never comes up as the target. It comes up neither at the start, nor after a right or wrong tap, nor after feeding an animal. Every animal in a level should be able to be picked as the target, so the whole roster can be played and tested.

MainLevels_Manager picks the target in four places: the delayed start coroutine, the correct-tap branch, the wrong-tap branch, and the point after food is delivered where holdingFood goes false. Each one indexes animalArray with Random.Range(0, animalArray.Length-1). Unity's integer Random.Range excludes its upper bound, so this returns indices 0 through Length-2. The final element is unreachable. With a single-animal array the call becomes Range(0,0). I believe Unity returns the minimum in that case, so that edge probably works by accident, but in general the last animal is simply dropped. The -1 looks like someone treated the bound as inclusive.

The fix is to pass animalArray.Length as the exclusive upper bound at all four sites. I'd rather fix each call directly than introduce a helper, keeping the edit to the bound alone. An empty array would still fail, but that was already true and the scenes should always have animals. I should check other scripts for the same pattern with Random.Range. A test should seed runs, drive a level through many rounds, and read the "Find the/a" text. Over enough picks, every name in the level's list, including the last one, should appear, and no index should fall out of range.